On Mono, after a screen opened from the main menu is closed with its end button (which disposes the screen), the main menu comes back disabled and cannot be used. The menu has to stay enabled and visible after any screen closes, so users can keep working.

Today the main form's helper that opens a sub-screen hides itself, calls ShowDialog on the screen, shows itself again, and then disposes the screen. When the screen's end handler disposes the form while it is still showing as a modal dialog, Mono probably never re-enables the owner the way a normal dialog close would. So the menu is visible again but left with Enabled false. The lightest fix is to set Enabled back to true myself right after ShowDialog returns and before Show, with a comment explaining the Mono behaviour. I prefer this over changing every screen's end handler to close instead of dispose. It covers all screens in one place, and on .NET, where Enabled is already true, it does nothing.

To check it, the test starts FormMain, clicks the 文書マスタ button and uses a timer to find the open FormMaster. It then calls CmdEND_Click on it, which mirrors the dispose-while-shown path. After the modal call returns, it asserts that the main form is both Enabled and Visible.